On a machine whose regional settings use a decimal comma, such as Polish, the exported project and layer .ini files contain numbers like "0,5" where the target expects "0.5". This affects the visible extent, fill symbol gap, size and rotation, and the scale limits. Rotation is also slightly off because it uses a rounded value of pi. Separately, a layer with multipoint geometry yields no label or anchor point. I want the output to be identical whatever the culture, and multipoints to resolve to their first point.

Today every number written into the .ttkgp and .shp.ini text goes through a plain ToString(), so it picks up the current thread culture. That covers the VisibleExtent values taken from the active view's extent, Area.SymbolGap, Area.SymbolSize, Area.SymbolRotate, and the MaxScale/MinScale reciprocals. Under pl-PL that writes a comma, and the target format reads it wrongly. The rotation also multiplies by 3.1415 instead of Math.PI. For points, the IMultipoint branch casts the geometry straight to IPoint. That cannot succeed for a multipoint, so probably the surrounding handler swallows the failure and returns nothing.

I will pass CultureInfo.InvariantCulture to each of these formatting calls, and MinScale probably needs the same treatment. I could instead switch the thread culture around the whole export. But that would change formatting for anything else running on the ArcMap host thread, and it is easy to leave set wrongly if something throws. Per-call invariant formatting keeps the fix local and visible. For multipoints I will take get_Point(0) through IPointCollection, so the first vertex is used. Rounding to the requested digits still applies afterwards.

The tests should pin both behaviours. In the point test I add a case: "MULTIPOINT((1 2),(3 4))" with 3 digits should give (1, 2). The new test builds a parcels layer with MaximumScale 5000 and a line fill symbol at angle 45 with separation 2.25. It sets an extent with XMin 0.5, switches the thread to pl-PL, converts, and restores the culture in a finally block so other tests are unaffected. It then asserts VisibleExtent.XMin=0.5, Area.SymbolRotate=0.785398163397448 (45 degrees in radians with true pi), Area.SymbolGap=4.5 (separation times 2) and MaxScale=0.0002. Finally it closes any open frm_export form so it does not leak into later tests.